A contextual tutorial can be started, but nothing lets the UI end it when its context goes away. The tutorial stays on screen with its step setup still in place, and listeners never hear that it ended. Callers need a way to end the contextual tutorial that tears down its step and notifies subscribers.

Right now the manager has a contextual begin path. It only fires ContextualTutorialBeginHandler when CurrentTutorial is null. TutorialEndEvent is documented as raised through EndTutorial, and that name has nothing to do with the contextual flow. So when a screen that triggered a contextual tutorial closes, nothing in the contextual path clears the running tutorial or tells anyone. I'm adding a public ContextualTutorialEnded that mirrors the begin method. It returns early if CurrentTutorial is null, so a stray call with no tutorial running does nothing. Otherwise it calls ClearTutorial to undo what the step set up, then raises TutorialEndEvent.

I'm passing null to TutorialEventArgs. I'm assuming ClearTutorial resets CurrentTutorial, so by the time the event fires there is probably nothing meaningful to pass. Subscribers need checking to confirm they tolerate a null tutorial. I'll reword the event's doc comment to match the new trigger. A test should check that calling it with no tutorial running raises nothing. It should also check that calling it with an active tutorial clears it and raises TutorialEndEvent exactly once.